The XML doc comments on the `SyncResult` values `NoCalendar`, `NoCredential` and `Disabled` are hard to read. Em dashes appear as garbled characters, and the section-sign references to the design document are garbled too. The comments should read cleanly and stand on their own, so the hover text and generated docs are readable without the design document.

The summaries on `NoCalendar`, `NoCredential` and `Disabled` contain byte sequences where em dashes and section signs were meant to be. This looks like UTF-8 text that was decoded with the wrong code page and saved back. Each one also points to a numbered section of docs/design.md. `Disabled` names a dated test pass as the place the problem was found. The garbling makes the tooltips ugly, and the section references are only useful to someone holding that document. I replace the garbled dashes with real em dashes and drop the document links and section numbers. I rephrase the `Disabled` note so it keeps the reason, that turning sync off left every provider showing "Synced", without the dated pass.

This touches comments only. The enum members, their order and their values stay as they are, so there is nothing to test beyond building and making sure the file is saved as UTF-8. Other files probably carry the same kind of corruption or the same links, so I'll search the project for the same garbled sequences and for references to docs/design.md and fix them the same way.